Missions keep reacting to player and game-over events after they are completed, and re-enabling a mission can subscribe its handlers more than once, so one spin or game over gets counted twice. Each mission should listen only while active and respond once per event.

Today SpinMission's SetEnabled attaches OnGameOver to Game.sInstance.HandleGameOver, and OnDeath and OnSpinStop to the Player found with FindObjectOfType. Nothing ever detaches them. When mRunningCount reaches mSpinCount, the mission calls SetCompleted and resets the counter, but the handlers stay wired. A completed mission can therefore keep counting spins. If SetEnabled runs again on the same instance, each event adds another copy of the same handler, so a single event fires it several times.

My fix is to unsubscribe all three handlers at the moment of completion, before SetCompleted. In SetEnabled I put a -= ahead of each +=. Removing a delegate that isn't attached is a no-op in C#, so that guard is harmless on the first call. I prefer it to tracking a "subscribed" flag.

The completion path looks up the Player again. That assumes a Player still exists, which probably holds while a run is in progress, but it is worth a check.

PondMission, SectionMission, DistanceMission, BankMission and DriftMission need the same treatment. A test should enable a mission twice and confirm a single spin counts once, and that events after completion leave the counter untouched.